The client networking code builds every status string it returns in a throwaway local first, then returns that local on the next line. In the mail-fetch routine this is `resultstr`; in the failure path of the worker it is `_retmsg`. The server and database helpers have the same habit. The pattern adds noise and makes the many early exits harder to scan. I want these methods to return or pass their status values directly. The strings returned, and the codes sent to `ClientRec`, must stay exactly the same, since other code compares them.

The worker's catch block logs the exception. Unless the request was `register100`, it sends a failure mail. It then formats `tmcomms.unknownserver` as an integer string into `_retmsg` and hands that string to the `ClientRec` event if anyone subscribes. The mail-fetch method declares `resultstr` at the top and assigns it before every return. Those returns are the `unknown998`, `error`, `trialEnded2000` and `noPayment2001` codes, the literal "202", "205" and "1001" strings, and the `error` code from both the deserialize failure and the general catch. A second, similar method further down reads a response and returns `unknown998`, `error`, the buffer contents, or an empty string, also through `resultstr`. The local is never read anywhere except in the `return` that directly follows each assignment.

Nothing is functionally wrong. The cost is readability. Each exit takes two lines where one would do. A reader has to confirm that `resultstr` is not touched between assignment and return, and not read in the `finally` block. The server-side handlers have the same shape with locals like `pr`, `pr2` and `pr02`. So do the database helpers, which store `ExecuteNonQuery()` in `num` before returning it. I am treating these as one cleanup.

I'll inline the expression into each `return` and drop the `resultstr` declaration in the first method. I'll also pass the formatted `unknownserver` code straight into the `ClientRec` call. Returning from inside `try` and `catch` while a `finally` exists behaves the same whether the value comes from a local or an expression: it is evaluated, then `finally` runs. The one thing that could break this is `finally` reading or changing `resultstr`, so I need to check that block before removing the local. I'm keeping the `(int)TEOGlobal.tmcomms.X).ToString()` form instead of adding a helper or caching the strings. That keeps the change mechanical and easy to check, and it matches how the comparisons against `buffer.ToString()` are already written.

For the second method I need to see where its `resultstr` comes from. If it declares its own local, that declaration has to go too, or an unused-variable warning is left behind. If it is a field, I need to look at its other uses before deciding. The control flow stays as it is, including the repeated `error` checks inside the "1" branch and the stray semicolon after the deserialize catch. Changing those would blur a pure refactor. The `ClientRec` null check stays exactly as is, so an unsubscribed event still does nothing.

The companion edits in the server handler follow the same rule. Each message still gets its `(char)0` terminator before `stream.Write`, and, except where the first catch block returns `ex.Message`, the value returned still matches the code written to the stream. For example, `nomail202` is both written and returned, and `unknown998` likewise. In the database helpers, `dbcon.Open()` still runs before `ExecuteNonQuery()`, and the exception handling is unchanged.

Tests should pin down every exit by feeding each server response through a fake stream and asserting the exact returned string. For mail fetch that means the four leading status codes, "202", the "200"/"201" loop ending in "205", a deserialize failure giving the `error` code, an exception with HResult -2146232800 giving "1001", and any other exception giving the `error` code. For the second method, cover the buffered response and the empty-string fallback. For the worker, a handler on `ClientRec` should receive the `unknownserver` integer string when the connection fails.